The asset-management survey presenter still uses the old view enum members: a MultiLine search mode, combined button presets such as OkCancel and Ok, and the Ok view result. The shared view API has moved to a flag-style search mode, OR-combined predefined buttons and a single OK result. Update the presenter so it builds and keeps working like the sibling presenters.

Right now the presenter sets the search mode to SearchMode.MultiLine for details categories and None otherwise. When it edits a survey detail, it opens the editor with PredefinedButtons.OkCancel, or Ok if editing is not allowed. It then checks SavingResult against ViewResult.Ok. The sibling presenters are moving to SearchMode.Simple, to buttons combined with a bitwise OR such as PredefinedButtons.OK | PredefinedButtons.Cancel, and to ViewResult.OK for a confirmed save. This file has to follow or it probably stops compiling.

I'll map MultiLine to Simple, the way the other presenters map MainSearch, SearchBar and Remote to Simple. The Advanced flag stays reserved for the one filter-driven case. For the buttons I'll write OK | Cancel when editing is allowed and plain OK when it is not, and compare against ViewResult.OK. I leave the rest of the save flow unchanged, including looking the detail up again after the dialog. A test should confirm that non-details categories still get SearchMode.None and sorting stays off. It should also confirm that confirming the dialog still applies the edited detail and cancelling does not.